The expression element base class is an empty marker. Elements of a metric or field expression cannot show themselves as text or be deep-copied, and serializers do not know the concrete subtypes. Every element should display its text, be cloneable, and round-trip through DataContract and XML serialization.

Today BaseExpressionElement is an empty abstract class marked [DataContract] and [Serializable]. It carries unused usings (collections, ComponentModel, the Common namespaces). Its subclasses are statements, operands and operators, and they are stored polymorphically, for example in MathExpression's list of elements. Neither the DataContract serializer nor the XmlSerializer can resolve those runtime types unless the base declares them. So I add KnownType and XmlInclude for BaseStatement, BaseOperand and Statements.Operator. Each of those then declares its own concrete types further down, as BaseStatement already does.

I am adding a virtual Representation that falls back to ToString() and is XmlIgnored because it is derived. I am also implementing ICloneable with an abstract Clone, so every subclass has to provide a deep copy. I choose abstract over a MemberwiseClone default because a shallow copy would share child lists, as MathExpression's copy of its elements shows. The catch is that the abstract member makes every concrete subclass that does not yet override Clone fail to compile, so each one still needs a look. A test should serialize a MathExpression with mixed elements both ways and check that a clone does not share children with the original.